The render-priority callback repeats, word for word, the lock-and-complete logic that the local `just` delegate already holds. Whoever changes how the two-step completion works has to remember to edit both copies. The callback should reuse the shared completion logic, so the two signals cannot drift apart.

The method builds a TaskCompletionSource named `task`, a `done` flag, and a delegate `just`. That delegate locks on `task`. If the other signal has already arrived, it sets the result. If not, it sets `done` to true. Two signals have to arrive before `task` completes. One is probably a task continuation, since `just` is an `Action<Task>`. The other is the `Dispatcher.BeginInvoke` at `DispatcherPriority.Render`, which fires after the layout pass. Today the `EventHandler<EventArgs>` passed to BeginInvoke contains its own inline copy of the same lock body, so the logic lives in two places.

I'll have the handler call `just(null)`. `just` never reads its Task argument, so passing null is harmless, and I avoid a second wrapper type. The priority, sender and event args passed to BeginInvoke stay as they are, and so does the behaviour. The surrounding comments still describe this correctly: the wait delays the result, and the fit uses the size from before the scroll bars collapse. A test should check that the returned task completes only after both the continuation and the render callback have run, in either order, and exactly once.